The broker site addresses are hard-coded all through the trading code, so the futures market-data request, the login pages and the trade links break or need a rebuild whenever a broker moves its host. Each broker's base address should be configurable and saved, defaulting to the current host.

Right now this futures quote routine builds its request from a fixed host string with the path /fopwebpresen/json/MarketData.do and the product code taken from outvalue(1). It then calls GetoHttp and parses ObjWebResponse. The same literal host shows up in the other market-data routine, and the other brokers' hosts are fixed in login, position and order-link code too. I plan to keep one base URL per broker in BrokerUrl, indexed by company id. It gets loaded through GetSetting with the current host as the default and written back with SaveSetting. That way I'm not adding a per-call-site setting or a new config file.

Here I only swap the literal for BrokerUrl(3) and keep the path and query as they are. A value saved with a trailing slash would give a double slash, and an empty saved value would produce a relative URL, so I probably need to check what GetSetting can return. A test should check that the default produces exactly the old URL and that a saved override changes the host.